The MPC4G2 spectrum averaging method enum (RMS, PeakHold, Mean) refers to its localized display-name resource class by a short name that is no longer unambiguous, so the project risks not building. Its labels must keep resolving to the Vm600 DataEntities resources.

Today each member of Mpc4g2SpectrumAveragingMethod carries a LocalizedDisplayName attribute with typeof(DataEntities) and nameof(DataEntities.SpectrumAveragingMethod_…). The short name depends on whatever using directives or aliases bring DataEntities into scope. Probably another DataEntities, or a clashing namespace, is now visible to these files, so the name is ambiguous or binds to the wrong class. I could rename or juggle using aliases in every file. Instead I'll write Localization.Packages.Vm600.DataEntities in both the typeof and the nameof, so the binding no longer depends on the file's using set. The same fix is going into the window type enum and the vector, VMax, temperature-difference and math-function entities.

That partial name resolves by walking up from ch.AlraBex.Lantaria.Configuration.Mpc4g2. If a nearer Localization namespace ever shadows it, I'd need a global:: prefix, as is being done for Persistance.Definitions. The resource keys and the enum values 0, 1 and 2 stay the same. A test should check that RMS, PeakHold and Mean still show their localized names through EnumDisplayNameTypeConverter.